The tab control in our XtremeSuiteControls stubs does not yet behave like a real row of tabs. Code that inserts, reorders and removes tabs, asks which tab lies under a point, or asks for the client area cannot be exercised or tested. The paint manager also cannot say which colour styles it supports. Host code needs these to answer believably.

I want the tab stub to keep an ordered list of items. `InsertItem(index, ...)` places an item at that index and shifts later ones. `Move` relocates an item. `Item(i)` returns null past the end. `RemoveItem` and `RemoveAll` shrink the list. Hit testing should walk the tabs left to right in one row. Each tab's width probably comes from its caption length: the expected bounds, 48 for "Help" and "Edit" and 56 for "Files", suggest a fixed per-character width plus padding. That is simpler than a real layout engine and still deterministic. `GetClientRect` should report the control area below that row, which the test pins to (0, 24, 320, 240). The example program also calls `ShowNavigateButton`, `SetIconSize` and the margin `SetRect`, so those members must exist. They need no layout effect.

The edge cases I want the test to pin down: hits just past the last tab return null, not the nearest tab. After removing the first tab, the rest reflow so the next one starts at x = 0. An emptied control returns null for `Item(0)`. For the paint manager, `IsColorSupported` should be true for a defined style such as `xtpTabColorFlat` and false for an undefined value cast into `XTPTabColorStyle`, so the answer does not blindly return true.